When the fatigue-driving settings are read back from the device, an unexpected alarm volume value or telephone sensitivity value makes the page throw instead of showing anything. An unset volume can come back as 0xFFFF. The page should still load in these cases, showing the nearest valid choice, so that users can view and correct the settings.

Right now the read handler treats D14value == 255 specially and shows it as the fourth combo entry, index 3. Any other value goes straight into comboBox_AlarmVolumeLevel.SelectedIndex. That is only valid for 0–2, so a value such as 0xFFFF for an unset field throws. In the same way, D51value is assigned directly to numericUpDown_SetSensitivity_Telephone.Value when support_array[8] is set, and anything outside the control's 3–30 range throws. The existing comments even note this.

I'll clamp instead of rejecting. The volume becomes Math.Min(D14value, 2), and the 255 branch stays ahead of it so 255 still maps to index 3 and writes back as 0xFF. The sensitivity gets clamped between the control's own Minimum and Maximum, so the bounds aren't hardcoded a second time. I'm probably not touching the Set path. Clamping does mean a later Set writes the clamped value, which seems acceptable.

A test should pin down five cases:
- 255 gives index 3
- 0xFFFF gives index 2
- 1 gives index 1
- a sensitivity of 0 shows the Minimum
- a sensitivity above 30 shows the Maximum